When the SMLM viewer settings are loaded, the remove-outliers radius probably comes back as a whole number. A fractional radius such as 12.5 is lost or replaced by the default. The radius is a double, so the saved value should be restored exactly.

When the remove-outliers element exists, the loader reads RemoveOutliersRadius with GetElementValue(RemoveOutliersRadius, 50). The fallback is the int literal 50, so if GetElementValue is generic over the fallback's type, T is probably inferred as int. The stored text would then be read as an integer and only widened afterwards into the double RemoveOutliersRadius property. The comment even says the integer fallback is converted to double, but the conversion happens too late. A fractional value either gets truncated or fails to parse and drops to 50. Reading any persisted radius with a fractional part is the edge case that breaks.

The smallest fix is to pass 50.0, so the read happens as a double. This is better than an explicit generic argument or a cast, and the comment should be updated to match. RemoveOutliersThreshold still uses the int 3. I need to check whether that property is an int before leaving it alone. A test should round-trip a fractional radius, for example 12.5, and also confirm that the fallback 50.0 is used when the element is missing.